The download manager tests exercise a plain download and short "missing file" responses in one test, and suspend, resume and pause-then-remove in another. Each builds its own served folder, server and manager. Because of the split, suspension and removal are never checked on a manager that has already let go of connections after short responses. The follow-up download that proves the connection was released only fetches a small file again. I want a single test that runs the whole sequence on one manager and one server. That way the large suspended download also serves as the proof that later jobs still work.

Today the first test serves a 100000-byte `app.zip`, downloads it, and adds three jobs for a five-byte `short.zip`. It waits for each of those to reach `webFileNotExist`. It then resets `done` and downloads `app.zip` again as `again.zip`, only to show that the connection given up after the short responses does not block later jobs. The second test starts from scratch with new temp, destination and served folders, a new server and a new `DownloadManager`. Its served file is also named `app.zip`, but it is 16000000 bytes from `new Random(7)`. It suspends a job twice by number, resumes it, and compares the bytes. Then it pauses a second job through app id "43" and removes it.

The two tests overlap. The `again.zip` download and the first suspended download both only need "a job added after the short responses completes". Keeping them apart means the suspend and remove paths only ever run on a fresh manager. The state the short responses leave behind goes untested there. So I am folding the second test into the first and renaming it to `AJobDownloadsTheFileIntoItsFolderAndIsSuspendedResumedAndRemoved`.

Both files now have to be served from one folder, so they need different names. I keep the small `body` as `app.zip` and add a 16000000-byte `big` written as `big.zip`. I fill `big` from `new Random(8)` so the two arrays do not start with the same bytes. The big download replaces the `again.zip` step. I reset `done`, add `big.zip` with the shared `item` and a handler that sets `done`, suspend it twice through `Returns`, resume it, wait up to 20000 ms, and check that `dest/big.zip` equals `big`. That one step proves both that the released connection does not hold up the queue and that a suspended job resumes into a whole file. The size matters here. A small file could finish before `JobSuspend` has anything to suspend, which is probably why the second test used 16 MB.

For the paused job I reuse `jobID` instead of keeping a separate `pausedID`. I also declare one `downloadStatus jobStatus` before the short-file loop and use it for every status poll. This replaces the loop-local `shortStatus` and the later `status`. The lambdas only read and write it through `ref` in `JobStatusGetEx` one after another, so sharing it is fine. The paused job keeps app id "43" and target name `paused.zip`. It still waits with `SpinWait.SpinUntil` for up to 10000 ms until the status is `downloading`, then calls `JobSuspend("43")`, waits for `suspended`, and checks that `JobRemove("43")` returns. `manager.Stop()` still ends the test inside the server's `using`.

One edge case is that `item` is shared between the short jobs and the big job. I need to check whether its app id could make the pause by "43" match more jobs than intended. The second job gets its own `DownLoadItem` with "43", so as long as `item` carries a different id that should hold. The removed second test had its own job with app id "42". I drop that, since the shared `item` now covers it.

The merged test has to pin down several things in order. The first plain download succeeds. Each of three short responses is reported as a missing file. The next, large job is still accepted and completes after a double suspend and a resume, with its bytes intact. A job paused by app id while downloading reaches `suspended` and can be removed without hanging. No other file needs to change.